Several code comments in the feature engine still point readers to internal planning and investigation documents by section number, such as SlotWidth.md §3.1, TESTING_PLAN.md §3.5, SWBF-021 r2 and v8-17 §4.5. Readers of the code can't follow these references, and they will rot as the documents move. The comments should stand on their own and keep their explanation, without the document pointers. Behaviour must not change.

In the mate-building context, the comment on why CreateMate is used instead of AddMate or AddMate5 cites SlotWidth.md §3.1 next to this session's own test. The finally block that calls AssemblyMateApplier.TryClear(doc) cites the same section. The note about not touching SelectionMode cites TESTING_PLAN.md §3.5, and the OffsetDistance note cites SlotWidth.md §2.2. Each comment already says the substance: void members signal failure with a NaN in a VARIANT, a declined mate can leave editing state occupied, the getter throws on SeeJust2025, and a nonzero offset turns Profile Center into "Center in 2 Edges". So the fix is to delete the citation and keep the explanation. Where the test observation becomes the only source, I reword it to "seen in this session's own test" so the sentence still reads cleanly.

The same cleanup goes into SwErrorWindow.Reported's doc comment (SWBF-021 r2, scene 003) and AgentMutationStamp's summary (v8-17 §4.5), so these references go out together. I'm keeping the rest of each comment intact, because they explain non-obvious API behaviour that stops someone from "simplifying" back to AddMate. Only comments change, so no test is needed beyond a build to confirm nothing else moved. A quick search for other section-style references is still worth doing.